The epilogue has no test confirming that finishing the last month leads to the epilogue rather than to a next month's prologue. Such a test needs to play a full week, but the battle-and-happening answering helper is private to the monthly goal tests. Make that helper available to other test classes instead of copying it.

In MonthlyGoalTests, the private static PlayerAnswers is what a PlayUntil predicate calls each frame to do the player's part. When a battle phase's window is open and the phase has not yet run, it readies the window and calls FightBattle. It also takes a drawn happening that is NORMAL with RemainedTurn 0 and reserves its single free choice. It always returns true. The new EpilogueTests case plays week 24 to its end and needs exactly this behaviour. Copying the helper would leave two versions to drift apart, so I am moving it into the shared GameTest partial next to the run helpers and making it protected static.

The method calls Single, so that file needs a using for System.Linq. The body stays the same, so the monthly goal tests still call it unchanged through inheritance.

The new epilogue test covers the helper from a second class. What it has to pin down is the transition: after ClickButtonClose on the month result, EpilogueView is entered and CurThemeNum stays 6.